The public static array of lowercase country codes on TopRankPlayer is named `namecountry`, which says nothing about what it holds and reads badly next to `nameEndsprite`. Give it a name that makes clear it is the list of geo-lookup country codes, so the flag lookup code is easier to follow.

TopRankPlayer holds two parallel static arrays. `namecountry` has lowercase country codes from the geo lookup, such as "us", "vn" and "gb". `nameEndsprite` has the flag file for each code at the same index. GetFlag lowercases the incoming name, scans the code array for a match, and takes the sprite name at the same index. The name `namecountry` reads like a country name, not a code, so I want to rename it to `countryCodes`. I will also update the class summary that refers to it. I am leaving `nameEndsprite` alone to keep this rename small.

The field is public and static, so every external reference has to change with it. DialogTopRank and DialogRewardRank each have their own copy of GetFlag that reads `TopRankPlayer.namecountry`, and both need the new name. I should also search the whole project for any other uses, including any Unity serialization that might depend on the name. This is a pure rename, so the matching logic, the array order and the "usa" fallback mentioned in the summary do not change. A test should check that a code like "VN" still resolves to the same flag sprite as before.